When a cover picture is chosen in the add-movie dialog and the search box is empty, the box should be filled with the name of the folder holding the picture. Right now this only works with backslash paths. On systems that use a different separator the derived text comes out wrong. The folder name should come out right on any platform.

Today, after a cover file is picked through OpenCoverFile, the code cuts the path at the last backslash with InStrRev and Mid to get the containing folder. It then cuts that folder at its own last backslash to keep only the final folder name, which goes into txtSearch. Where the separator is "/", InStrRev finds no backslash and returns 0. The first Mid then gets a length of -1, which probably raises an error rather than giving a folder name. Swapping the literal for Path.DirectorySeparatorChar in all three InStrRev calls fixes this and keeps the Mid arithmetic as it is. It also matches how the cover-loading code nearby now builds its "Covers" path.

I could rewrite this with Path.GetDirectoryName and Path.GetFileName. But a small swap keeps the behaviour the same on Windows. One edge case: a file at the root still leaves an empty or short result. Backslash literals elsewhere, such as the File.Exists check on "Covers\", still need a look. A test should pick a cover under a nested temp folder and check that txtSearch ends up holding that folder's name.